In the surf character's collision handling, the value passed to the landing-animation choice is an angle in degrees. It is named `dot`, and a comment is needed to explain that the name is misleading. Rename it so that readers no longer mistake it for a dot product.

When the character collides, the handler takes the first contact, computes Vector3.Angle between m_Transform.up and the contact normal, and stores the result in a local called `dot`. A comment above it admits that, despite the name, this is an angle in degrees. The value then goes to m_Animations.ChooseLanding along with the speed and the press state. The name invites someone to treat it as a cosine in the range -1 to 1, for example by flipping a threshold comparison inside ChooseLanding. That would be a quiet bug.

I'm renaming the local to `landingAngle` and dropping the apology comment, because the name now says what the value is. The other option is to keep the name and switch to Vector3.Dot. That would change behaviour, since ChooseLanding probably expects degrees, so I'm not doing that. This is a pure rename of a local variable. No other call site uses it, and the argument order into ChooseLanding stays the same. Nothing new needs testing. Landings should choose the same animations as before.